When Revit puts up a modal dialog, it holds the API thread. Queued add-in work then stalls silently, and the pane gives no sign of why. The pane should say when a Revit dialog has been blocking queued work for long enough to matter, and drop that notice once the dialog is gone. The close should be logged too, so that stalls caused by dialogs can be told apart from real hangs.

Today App wires up the pane session: the inferred-connections applier, the pane attach hold, and so on. StopPaneSession tears those down again. It already has partial hooks for session events, and I fill two of them. In OnSessionDialogBoxShowing I tell DialogWatch that a dialog appeared, passing its DialogId, the current Coordinator pending count, and the message read through RevitDialogShown.Read. In OnSessionIdling I call DialogWatch.ApiThreadReturned, which means Revit is idle again so the dialog has closed. If a notice was raised for that dialog, I clear it by invoking ReportRevitDialogBlock with null; either way I log the close through LogDialogClosed. The catch is that while the dialog is open, Revit's thread runs none of our code. Neither Idling nor any external event can decide that the block has lasted too long. So I need a System.Threading.Timer that polls DialogWatch.UpdateNotice once a second against RevitDialogBlockWatch.NoticeThreshold, and it must be disposed in StopPaneSession.

There are edge cases. Coordinator can be null, so pending falls back to 0. ReportRevitDialogBlock may be unset, so I invoke it null-conditionally. The timer callback runs on a pool thread, so DialogWatch has to be thread-safe and the report handler must marshal to the UI itself; I should check both. Tests should pin down three things: no notice before the threshold, a notice once it is passed while work is pending, and a clear on idle only when a notice had actually been raised.